The headless host tests leave their windows open when each test finishes. When that happens, later tests in the run stop getting animation frames, and clicks in them hit nothing. The failures depend on which tests ran before. Every test should leave Avalonia in a clean state so that the suite passes no matter the order.

Right now HostTests.Show builds a Window, shows it, flushes it and returns it. Nothing ever closes it. The window outlives the test's Avalonia session. Its diagram's timers keep firing afterwards, such as the redraw after a drag and the Overview's update. Those timers then run on a thread-pool thread and ask the window for an animation frame. That makes Avalonia build its frame clock outside any session, tied to no live dispatcher. Every later test inherits that broken clock, so it gets no frames and its clicks land on nothing.

I could wrap each test body in try/finally, as the other test classes are now being changed to do. But HostTests has many tests that all go through Show. So I'll make the class IDisposable, have Show record the window in a static, and close it in Dispose, which xUnit runs inside the test's session. Only one window is tracked, so a test that opens several through Show would only get the last one closed; that needs a look. A test worth having would run a host test first and then check that a later test still receives frames and hit-tests clicks.